When a tank download is cancelled in the garage, the pending selection task is disposed but the reference to it is left behind, and the garage does not return to showing the current tank. Separately, spawning a tank prefab that lacks a part highlight component crashes. Cancelling should restore the garage to a clean state showing the current tank, and spawning should tolerate missing components.

In the cancel path, `_selectTankTask` gets disposed if it is non-null, the download window is dismissed and the buy region is re-enabled. The field still points at a disposed task afterward, so later checks against null probably treat it as live. `_selected` also keeps the tank the user tried to load, and nothing re-spawns the model, so the view can be left stale or empty. I'll null out `_selectTankTask` after disposing, clear `_selected`, and call `SpawnCurrent()` so the garage falls back to the current tank. I clear `_selected` first so that `SpawnCurrent` probably does not short-circuit on a selection it thinks is already in place.

In the spawn routine, the comment already admits that component lookups can return null. The customs and highlight calls check for that, but `_partHighlight.HideAll()` at the end does not, so a prefab without `PartHightlightController` throws. I'll wrap that call in a null check and update the comment to match. Tests should cover cancelling mid-download, which should leave the task reference null and the current tank spawned, and spawning a prefab with no highlight component, which should not throw.